The authentication middleware skips credential checks for any path that merely begins with "/health" or "/api/health". A route like "/api/health-records" is therefore served without credentials. Only the health endpoint itself, and paths beneath it, should be exempt. Separately, the forwarder has no coverage for a chunked JSON POST body, so we want that path verified too.

Each variant of AuthenticationMiddleware decides whether a request is a health check by testing the path against `^(?:/api)?/health`. It is anchored only at the start, so "/api/healthz" or "/api/health-records" also match and go through without credentials. I'll require the match to end at a segment boundary by appending `(?:/|$)`. That keeps "/health", "/api/health" and "/api/health/live" exempt and rejects longer names. Doing it in the pattern keeps each middleware's IsHealthEndpoint shape intact, and all three copies need the identical edit. The GeneratedRegex ones and the one calling Regex.IsMatch directly must not drift apart. I'd rather not switch to exact string comparison, because subpaths under health would then lose their exemption.

In MvcPipelineTests, one test requests "/api/health-records" with no auth headers and expects 401. A second sends a POST to "/api/reports" with service auth, a streamed body with chunked transfer encoding, and an application/json content type. It checks that the echoed id comes back with a 200, which shows that the forwarder passes both the body and the content type through. This needs ServiceFixture to map a POST "/api/reports" that echoes a small Report record.